The fighting controllers for the bear, lion, generic animal and enemy keep the chosen punch-or-kick move in a field named `abc`. That name says nothing, so anyone reading the attack logic has to work out what it holds. Give it a name that reflects the attack choice, and change nothing else about behaviour.

In `BearController` the private `int abc` is set each frame with `Random.Range(0, 2)` while the bear is in reach. The integer overload excludes the upper bound, so it gives 0 or 1. A value of 0 sets the "Fight" bool and clears "Kick", and 1 does the reverse. The value's only meaning is "which attack this frame", so `attack` is the obvious name. `AnimalController`, `LionController` and `EnemyController` repeat the same pattern with the same meaningless field, so I'm renaming it in all four together to keep them consistent.

Creating an enum, or rolling the value only once per approach, would change behaviour or widen the scope, so I'll leave those aside. The field is private (implicitly in three classes, explicitly in `EnemyController`), and no `SerializeField` attribute is visible on it, so the rename probably doesn't touch serialized scene data. I should still search the project for any other reference to `abc`. There's no new behaviour to test. A quick play check that bears still alternate between punching and kicking is enough.